Deleting a work permit that does not exist, or belongs to another organisation, still goes ahead and soft-deletes approvers and checks for that id instead of reporting that nothing was found. Separately, work permit history rows that come from audit comments can show attachments that belong to an unrelated history record. Both should behave correctly: a clear not-found on delete, and no wrong attachments.

The delete path calls `SoftDeleteWorkPermitApprovers` and `SoftDeleteWorkPermitChecks` right away without confirming the permit exists for `orgId`. I'll first look it up with `GetWorkPermitById(orgId, workPermitId)`. If that returns null, I set the message to "Work Permit not Found" and `HttpStatusCode` to 404, then return before any soft delete runs. A test should call delete with an unknown id, or an id from another org, and check for the 404 and that no approvers or checks were touched.

In the history listing, every merged row is passed to `GetWorkPermitHistoryAttachments` as `EntityType.WorkPermitHistory`. That includes rows built from audit comments, so an audit comment's Id can match a real history row and pull in its attachments. The audit-comment rows are probably the ones in `merged`. I'll skip the lookup for those and let the existing null fallback give them an empty list. I match them with `ReferenceEquals` rather than by Id because Ids from the two sources can collide. A test should pin a history row and an audit comment sharing the same Id, and check that the comment row gets no attachments while the history row keeps its own.